The bottom-clip transition no longer builds against the current transition framework. The base class, context types and geometry builder now live in different namespaces and use different member names. The transition should compile and draw the same bottom-up reveal it does today, matching the other clip, blinds and checkerboard transitions.

Today BottomClipTransition imports TransitionContexts and Transitions and overrides DrawFrame. Each frame it adds one rectangle through geometry.AddRectangle. The rectangle starts at row (int)(size.Height * progress) and runs to the bottom of the slide, so the top edge moves down as progress rises, and at progress 1 the rectangle is empty. TransitionBase, TransitionContext and GeometryBuilder are now reached through the j6ijDNjxnyarhpxCYDG and ar namespaces. The per-frame hook is RenderFrame, and the rectangle method is TP2asknW9, whose name is unclear to me.

I'll switch the imports and the method names only, and leave the geometry untouched. That matches what RightClip, Blinds, Checkerboard and the row-strip effect are moving to. I'd rather not add a local wrapper that keeps the old names, because it would be one more layer over a single call. Keeping the override keyword means the compiler catches a mismatched hook name. A test should check the rectangle is full height at progress 0 and has zero height at progress 1.